Compiler-warning and readability cleanup in ARViewContr. The screenshot code wraps screen dimensions in casts that do nothing. The lost-tracking effect branches declare local colour variables that are never read. Remove this noise so real warnings stand out, with no change in behaviour.

In the screenshot routine, width and height are ints taken from Screen.width and Screen.height. They are cast to float before being passed to the Rect constructor. The ints convert implicitly anyway, so the casts do nothing, and dropping them leaves the same Rect for ReadPixels. In the EffectOnLost branch keyed on strColor, each arm assigns a local Color c that is never read. The AutoDestroy.SetParameters calls pass Color.white, Color.green and Color.magenta directly. Those dead locals only produce unused-variable warnings.

I am deleting the locals rather than passing them to SetParameters. Routing the value through c adds nothing, and the literals already say which colour each arm uses. The same dead-local pattern appears in the Vuforia tracking handler's found and lost branches, and ARRoot has a redundant GameObject cast on Instantiate, so those get the same cleanup. In the handler's lost/else branch the unused local holds Color.blue while the call passes magenta. Deleting it keeps magenta as the effective colour. No new test is needed. A check should confirm that screenshots and effect colours still behave as before.